In the partial mosaic control, the first programmatic update of the slider or the value text turns a suppression flag on and never turns it off. After that, dragging the slider or typing a value stops updating the mosaic strength. Both sync paths should put normal event handling back once they finish, so the control stays interactive.

In the handler that takes a new value and calls SetPartialMosaicValue on detailCanvas, the code sets bRaiseEvent to false before it writes MoveThumbSlider.Value. That stops the slider's change handler from feeding back into the canvas. The slider-side path does the same before it writes ValueInputText.Text, formatting the value with Convert.ToInt32. Neither path sets the flag back to true. So once either runs, the handlers that check bRaiseEvent probably stay muted for good.

The fix is to set bRaiseEvent to true right after each guarded assignment, before the logic that enables okBtn and cancel. I keep the same scoped pattern and do not remove the flag, because the guard still prevents re-entrant updates. A try/finally would be more defensive, but these assignments are simple, so restoring the flag inline is enough. A test should change the value through the text box, then drag the slider, and check that the canvas receives both values. It should also check that okBtn is enabled only when the value differs from LastSavingImageData.mosaicval.